The level import round-trip test does not check a cube's cutout (fade-out) value today. A wall partly faded out in the editor could come back fully opaque after a save and reload, and the test would still pass. The test should cover this: give the saved wall a partial cutout next to its Kill type, and check that the loaded wall comes back with the same cutout. That way a level's faded geometry is shown to survive import.

The round-trip test in LevelImportTests builds a small scene. It has a LevelManager, a Player, a Floor cube, a Wall cube whose CubeDisplayState.CubeTypeDesired is set to Kill, a red Lamp and a Door. After import it checks position, scale, cube type, KillPlane, and light intensity and colour. The wall is set up in one chained expression off Place(...).GetComponent<CubeMaterial>(). Because nothing ever sets CubeMaterial.Cutout, the test cannot tell a working cutout import from a broken one.

I plan to keep the wall's CubeMaterial in a local variable and set two fields at once with a tuple assignment: the Kill type and Cutout = 0.5f. This matches how the test already sets the lamp's intensity and colour. I pick 0.5 because it is a clearly partial value that would not match a likely default, so a dropped or reset field fails the check. On the load side I extend the existing tuple assertion on the wall to hold a third element, comparing wall.Cutout to 0.5f. One Assert.Equal then still covers position, type and cutout together, in the test's usual style. A 0.5f literal should compare exactly if the value passes through unchanged. If the import does arithmetic on it, the check might need a tolerance, and that is worth a look.

I am not changing any other code, so this test only pins behaviour the import should already have. If Cutout is not actually serialized, the test will expose that, and the fix belongs in the import or export code rather than here. The Floor keeps its default cutout and stays a control case, with no cutout assertion added for it.